When the manufacturing order form has been closed, pressing Next or Previous in the part-number return box still reads from that closed form. It should stop and tell the user, the way the check form already does, so that no return is processed against a form that is gone.

GoNextPrevious closes FormPNReturnBox and then goes straight to FormManufacturingOrder. It sets m_CBQtyFilter to "To return", takes NextPN or PreviousPN, and passes PCBASelected, SelectedDN and SelectedMFGOrder to ReturnPNs. Nothing checks first that the order form is still open. The existing comment says so: unlike the group box path, this one skips CheckMfgOrder. The fix is to call m_Main.m_ActPNCheckBox.CheckMfgOrder() and return early when it fails. I reuse that check rather than write a separate open-form test, so the user gets the same message as on the check form. I put the call after the return box is closed, so a failed check leaves no return box open.

The test should close the order, click Next, and then assert that no PNreturnBox is open and that the last message contains "The form Manufacturing order has been closed". Probably CheckMfgOrder produces that text, but I still need to confirm it.